Two local variables in this form's code have misleading names. In the button click handler, `button` holds the button's Name string, not the Button. In the manual charge report run, the result flag is called `result_`. Both should read clearly to maintainers. Behaviour must not change.

The click handler casts sender to Button, takes its Name, and stores that string in a variable called `button`. It then switches on it against designer names such as "ViewFailedChargeJobsButton". Anyone reading `button` would expect a control, so I'm renaming it `buttonName`. Further down, the awaited bool from `ChargeJobHelper.TriggerChargeReportAsync(true, jobSettings)` sits in `result_`, a name with a stray trailing underscore that says nothing about what true means. The following branch shows the "successfully executed" message when it is true, so `succeeded` describes it.

Both variables are local and only used right next to where they are declared, so nothing outside the method changes. I'm keeping it to renames and not restructuring the switch or the MessageBox handling. The case strings and the messages stay exactly as they are. A test needs nothing new beyond confirming that a build and a manual charge run behave the same.